The receiving-point update code still passes `E_WhitespaceCharacterType.NoWhiteSpace` when it shows the "Punkty odbioru zostały / nie zostały zaktualizowane." messages. The enum value is now `None`, and the shipping utilities need to compile and show these messages the same way as before.

After the receiving points are refreshed, this code shows one of two messages, and only when `showMessages` is true. The success message goes through the plain `Cl_Common.Messages.Message` overload. The failure message goes through the overload that takes `MessageBoxIcon.Warning`. Both pass `elmeTia.Utilities.E_WhitespaceCharacterType.NoWhiteSpace`. The other Ruch operations and the COD helpers are being moved to `E_WhitespaceCharacterType.None`, so this file has to follow, or it probably stops building once the old member is gone.

The fix is to rename the argument in both calls and leave the message text, icon and control flow alone. I won't add wrappers or aliases. Every other call site uses the enum member directly, so a rename keeps things consistent. I still need to check that `None` means the same thing as `NoWhiteSpace`, that is, no whitespace is added before or after the message. No unit test really fits here. A build, plus a manual update with messages turned on, should confirm that both the success and the warning dialogs still look the same.